Campaigns stored in the Promo table are loaded without the things they discount, which are kept in PromoObject. A saved campaign therefore never matches any item at the till. Loading a campaign should bring along its discounted objects so stored campaigns actually apply.

Today CampaignProvider.GetAll runs a single SELECT on Promo and maps each row to a SalesPromoBE through DataRowMapper.FillAll. Nothing reads PromoObject, so PromoItems stays empty on every loaded campaign. ItemHasActiveCampaign then has nothing to compare an item's GroupId against. In-memory campaigns built in tests work, but stored ones never do.

I'll keep the Promo query and, for each mapped campaign, run a parameterised query on PromoObject filtered by IdPromo. The id comes from the matching row of the same table. I'll alias IdObject, ObjectType and Percentage to Id, Type and Percentage so FillAll can map them onto PromoObject unchanged. A single join would mean regrouping rows by hand, so one query per campaign is simpler, and the number of campaigns should be small.

The class summary should also mention PromoObject. The test inserts a Promo row dated March 2026 and a PromoObject row with ObjectType 1, object '7' and 10 percent. It then reloads through GlobalVars.LoadListPromos and cleans up both tables in a finally block. Finally it asserts that an item with GroupId 7 has an active campaign. The date window and empty TerminalList probably need checking against the test clock and terminal filtering.